CPF validation in the framework rejects valid Brazilian CPF numbers. It weights the digits the wrong way and compares raw remainders against the check digits, so real documents fail. It should compute both check digits with the standard algorithm and accept exactly the numbers that are valid. Separately, `ResizeBitmapProporcional` returns an image the same size as the source, with the scaled copy drawn over an unscaled copy. It should return a bitmap sized to the proportionally scaled dimensions that holds only the scaled image.

The CPF routine currently runs one loop over the first nine characters. It multiplies each digit by `intRegCpf`, which goes from 2 to 10, and builds `cpfValidador1` and `cpfValidador2` with identical ascending weights. It then takes each sum modulo 11 and compares those raw remainders with the characters at index 10 and index 9. The CPF algorithm weights the digits in descending order: 10 down to 2 for the first check digit. For the second check digit it uses 11 down to 2 over ten digits, where the last of those ten is the first check digit. Each remainder r then becomes 0 when r is below 2, and 11 − r otherwise. The current code gets the weight order, the inclusion of the first check digit and the remainder mapping all wrong, so valid CPFs fail.

I want to keep the existing loop and both running indices, and only change the weights. `cpfValidador1` gets `12 - intRegCpf`, which runs 10 down to 2. `cpfValidador2` gets `13 - intRegCpf`, which runs 11 down to 3. After the loop, `divider` becomes the first check digit. The second check digit then only needs `divider * 2` added to `cpfValidador2` before reducing and mapping into `result`. This avoids a second pass over the string. The later comparisons stay as they are: `result` against index 10 and, probably, `divider` against index 9. The comment has to say that these are now check digits, not raw remainders. A non-digit character still makes `Int16.Parse` throw. I am not changing that here.

A test should use known valid CPFs, including ones whose remainder is 0 or 1 so that the mapping to 0 is exercised. It should also check that changing either of the last two digits causes a rejection. It should cover a case where the first check digit's contribution of `divider * 2` decides the second digit.

For `ResizeBitmapProporcional`, the current code creates `novaImagem` at `b.Width` by `b.Height` and first draws the source at full size. It computes the ratios from `novaImagem`, which has the same size as the source, and then draws the scaled copy over that. The caller gets a bitmap the size of the original, with the scaled image at the top-left and leftover pixels from the unscaled draw around it. I plan to compute `ratioX`, `ratioY` and `ratio` from `b` directly, derive `width` and `height`, and allocate the bitmap at that scaled size. I will drop the unscaled draw and call `graphics.Clear(Color.Transparent)` so that no stray pixels remain. The `SetResolution` call that halves the source resolution stays as it is.

With an extremely small target or a very wide source, the truncated `width` or `height` can reach 0, and `new Bitmap` would throw. So I clamp both to at least 1 when creating the bitmap. The scaled draw after this block presumably already uses `width` and `height`, but I will confirm that it still draws at 0,0 into the new size. Tests should check that 800x600 into 400x400 gives a 400x300 bitmap, and that a degenerate ratio still returns a 1-pixel dimension instead of throwing.